The load-screen test only checks that slot 1's SaveTime looks like a clock value, so a save that recorded zero play time, or a bogus time, would still pass. The test should prove that slot 1's save time reflects the play time actually spent in that session before saving, not just that some time string is present.

Job3_LoadListsTheSlotsAndRestoresTheChosenGame creates a game in slot 1, saves and exits right away, then creates slot 3, and afterwards checks the load panel. The assertion on Slot_1 accepts any "\d\d:\d\d:\d\d" SaveTime. Since the session is saved immediately, the real value is probably "00:00:00" or very close to it, and a regression that never advances or stores play time would go unnoticed. The format check alone says nothing about whether the value is correct.

I'll have the script play for a known stretch by inserting "wait 3" after Create(1, true) and before SaveExit. The assertion then pins SaveTime to "00:00:0[2-9]". I use 2 as the lower bound, not 3, to leave room for rounding or truncation, and allow up to 9 seconds for the frames spent creating and saving. Slot 2's empty-state checks, the later screens and the Stone_Axe checks stay as they are. If the timer turns out to stop while the wait runs, this test will expose it, which is the intent.